The code that reports the app's signing-certificate fingerprint to analytics is harder to read than it needs to be. The dictionary sent with the "sign" event has a meaningless name, and the fingerprint method wraps its work in an extra, pointless block. I want both cleaned up for readability. The event, its "value" key and the fingerprint string must stay exactly the same.

Right now a `Dictionary<string, string>` named `dict1` is filled with `GetSignatureMD5Hash()` under the key "value" and sent through `Umeng.Analytics.Event("sign", ...)`. The name `dict1` says nothing about what the dictionary holds, so I'll rename it `signDict`, after the event it feeds. In `GetSignatureMD5Hash`, the code inside `if (attributes != null && attributes.Length > 0)` sits in a second pair of braces that does nothing. Inside it, the method reads `toByteArray` from `attributes[0]`, hashes the bytes with `GetMD5Hash`, upper-cases the result, and builds a string with a ':' before every even index after 0. Then it returns that string. I'll drop the extra braces and pull the body out one level. I could have split the formatting into its own helper, but that would widen a change that is only meant to tidy up.

Nothing about behaviour should move. The null return when `attributes` is null or empty stays the same, and so do the colon rule, the upper-casing and the event name and key. Callers don't need to change. A test should check that a known byte array gives the same upper-case, colon-separated string as before, with colons only between pairs and none at the start or end. It should also check that null or empty attributes still return null.